The converter's pattern fields have opaque numbered names such as re06, re22, re31 and re39. A call site does not say what the pattern matches; in the unit-spec parser, that is the metric/imperial split or one encoded value. Several classes also carry their own private copies of the same late-binding helpers, and some of those copies are never called. I want each pattern to have a name that says what it matches, and the duplicate or dead helpers gone. Parsing results must stay exactly the same. Today the code is hard to read and easy to get wrong when edited.

The parser here takes a definition string and drops its first four flag characters with "substr". It matches what is left against re22, taking group 1 as the metric part and group 2 as the imperial part. It picks an active part, matches the active part against re06, and reads digits at fixed positions with "charAt". It then runs re06 again on the metric part, and on the imperial part unless that part equals "-the same". From those matches it fills lead_zeros, dec_sep, and the metr_* and imper_* fields. Nothing at the call site tells a reader that re22 splits the two unit parts and re06 decodes a single value. The same is true of re31, re34, re38, re39 and re28 in the code that reads motion, plane, coolant and group definitions.

I want to rename the static pattern fields to descriptive names and update every reference. I am not adding comments beside the old names, because comments go stale while the field name travels with every use. These are ordinary C# static references, so the compiler flags any use I miss. Comments that still spell the old names, such as the one here that says "split by re22" and the one in the coolant reader that mentions re31, still need a look.

This class defines its own private call_member, which is a copy of a late-binding wrapper that other classes also carry. I want to drop this copy and keep the call sites unchanged. That only works if an equivalent call_member is still reachable from this class, probably through a shared or partial definition, and that needs checking. Its behaviour must match exactly. It wraps the target with Convert.ToObject against the engine and calls the member with construct and brackets both false, because "substr", "charAt" and "Match" resolve through the script engine. In other classes I also remove private getters, setters and item helpers that seem to be unused. The build will confirm that.

Tests should pin down the parsed fields for a definition with distinct metric and imperial parts, for one whose imperial part is "-the same", and for output set to "MM" and to something else. Motion, plane, coolant and group definitions should still match and fail to match on the same inputs as before.